The multiplayer screen's actions are named by position: primary, secondary, tertiary and quaternary. The names do not say that they refresh matches, open notifications, rejoin or join a room. Reading or wiring the buttons means tracing each one. The actions should carry names that say what they do, with no change in behaviour.

MultiplayerScope defines four async handlers by ordinal: PrimaryAsync, SecondaryAsync, TertiaryAsync and QuaternaryAsync. PrimaryAsync authenticates with the typed address and name, then goes on to refresh the matches list. SecondaryAsync authenticates and calls ShowNotifications. TertiaryAsync picks the saved room address, falling back to the server address, and reconnects. QuaternaryAsync forwards to JoinLocator. The other half of the scope caches these in fields named the same way and exposes RunPrimary and the others. The screen builder then wires "refresh_matches" to RunPrimary, "rejoin" to RunTertiary, and so on. Nothing ties a button to its meaning except reading the bodies.

I am renaming throughout rather than adding comments, because the names are the only link between the builder and the logic. The four handlers become RefreshMatchesAsync, OpenNotificationsAsync, RejoinAsync and JoinRoomAsync. Their bodies stay untouched. The cached delegate fields and the Run* entry points get the matching names. Every call site in the screen builder has to be updated in the same change so it still compiles, including the conditional rejoin button. A test should check only that each button still invokes the same behaviour as before.